When login fails during reconnection, the client immediately resends the same login request with no pause, so a server that keeps rejecting it gets hammered in a tight loop. A failed login should instead wait the usual reconnect delay before trying again. Separately, the game version check parses version strings with the device's locale, so on systems that use a comma as the decimal separator the comparison can give wrong results or fail. Versions should parse the same way everywhere.

Right now OnLoginFailed sends a fresh LoginRequest with the same loginId straight away. Each failure triggers another request at once, with no delay and no limit. Update already drives a state machine off reconnectState, and timeToReconnect is probably accumulated there. So rather than sending from the callback, I reset timeToReconnect to 0 and move to a new waiting state, 3. In Update, case 3 waits until timeToReconnect reaches 15 seconds and then sets reconnectState back to 0. The existing case 0 then resends the login and goes to state 1, so the normal path gets reused instead of a second send site.

State 3 is odd, so it fits the doc comment's convention that odd states wait, but I still update the comment to say what it waits for. I need to check that timeToReconnect actually increments while in state 3. If it only advances in some states, the machine would stall. I'm not adding a retry cap here, and I also need to check that RestartReconnect doesn't clash with state 3.

The version comparison calls float.Parse with no culture argument. On a locale with a comma decimal separator, "1.9" can misparse or throw. Passing CultureInfo.InvariantCulture to both parses fixes that, and it needs a using for System.Globalization. The float comparison itself stays as it is, and so does its known flaw where "1.10" compares lower than "1.9".

A test should check three things. No login is sent before 15 seconds after a failure. One login is sent once 15 seconds have passed. Version parsing gives the same result under a comma-decimal culture.